The achievement code in the LORVINEX namespace is hard to read. IsLevelComplete keeps a flag that is always true and compares another flag against it, and it names a flag "invalid" when it really tracks an incomplete achievement. The list and debug helpers build their results in variables with vague or misspelled names. The logic should read plainly, so that future changes to the completion rules are less likely to go wrong. What callers get from these methods must not change.

In IsLevelComplete, retVal is set to true and never changed. Its only job is the check atLeastOneValid != retVal, which is a roundabout way of asking whether no valid goal was seen. The flag atLeastOneInvalid is set when a counted achievement's IsCompleted() returns false. It has nothing to do with validity, so the name works against the comment about "valid goals." I'll drop retVal, write the condition as atLeastOneIncomplete || !atLeastOneValid, and rename the flag to match what it means. The early break on the first incomplete achievement stays.

Behaviour must be identical. A level with no visible valid goals still returns false. Any incomplete goal still returns false. Only a non-empty set of goals that are all complete falls through to the code past the check, which I'm not altering. Hidden achievements still never block completion. I'm leaving the loop bodies and the level filtering alone.

GetCurrentList and the debug-string method get clearer local names: currentList instead of the misspelled dataAcheive, and debugText instead of retVar. Their filtering, the Util.Log call and the appended newline stay the same. The names are local, so nothing outside the file needs updating. A test should pin the three cases for IsLevelComplete: an empty or all-hidden list, a list with one incomplete goal, and an all-complete list. It should also check that GetCurrentList and the debug text produce the same output as before.